The AI integration in this library only exists when the MMF_AI_SERVER compilation symbol is defined. A build without it compiles cleanly but gives a simulator whose AI never loads or unloads, never gets tasks, sensor data or the game ID, and always reports the fallback team name and "Team ID: NULL". Nothing warns about this, so it is easy to ship a broken build by mistake. The shared-memory AI server connection should always be part of the library, so every build actually drives the loaded AI, whatever symbols a configuration happens to define.

Right now every touch point with `AILoader` sits inside `#if MMF_AI_SERVER`: the `using MMF_AI_Server` directive, the `_AILoader` field and `StartAILoader`, the block of forwarding methods including `GetGameID`, and `GetTeleport`. The guard also reaches inside method bodies. It wraps the team-name branch in `GetTeamName`, the task dispatch in `SetTask`, and the load-and-poll sequence in the AI load path. It covers `_AILoader.UnLoadAI()`, the `SetGameID(MyGameID)` call in the sensor path, `UpdateGuiAILoopData_InAIConsole`, the debug-info fetch, and the periodic game ID refresh when `updCount % 1000 == 666`. With the symbol missing, all of that falls away and only fallbacks are left: `LastAI_TeamName`, "Team ID: NULL\r\n", and debug handling that runs on whatever `DebugInfo` already held.

The root problem is that the symbol switches off core behaviour instead of an optional extra. Leaving it out is not a supported variant; it just produces a simulator that looks fine and does nothing with the AI. I want the guards gone so this code path is the only one. I could instead make the symbol mandatory with an `#error` when it is undefined, but that keeps a switch nobody should turn off. I could also put an interface in front of the loader, but there is no second implementation to justify one. Deleting the directives and keeping the code inside them is the smallest change that matches how the library is really used.

Some of the `#if` blocks split `if/else` chains. In `GetTeamName` and in the archive header setup the `else` comes right after `#endif`, so the undefined build only ran the `else` body. Once the directives go, these become ordinary `if/else` statements. The fallbacks still run when `_AILoader.TeamName` is null, and the indentation lines up. I need to check each of these spots so the `else` does not end up attached to the wrong statement.

Several methods call `_AILoader` with no null check: `GetTeamName`, `SetTask`, `UnLoadAI`, the debug-info fetch, and the forwarding methods. The sensor path, the GUI loop update and the periodic refresh do check for null. This split already exists in builds with the symbol defined, so those builds behave the same as before. But every build now goes through these paths, so I still need to check that `StartAILoader` always runs before any of them can be reached. The debug-info fetch sits inside a `try`, so a null there would go to its `catch`. The others have no such cover that I can see.

Beyond this file, the project files probably define `MMF_AI_SERVER` in some configurations. That define should come out, and the `MMF_AI_Server` assembly or project reference has to be present in every configuration, or the now-unconditional `using` will not compile. Other files may also test the same symbol, and they should be cleaned up the same way so the codebase does not end up half-guarded.

For tests, the first check is that each build configuration compiles without the symbol defined. After `StartAILoader`, `GetTeamName` should return the loader's team name with single quotes removed, and fall back to `LastAI_TeamName` when that name is null. The archive header should contain the loader's team name when it has one and "Team ID: NULL" otherwise. `SetTask` should send the task string for `Ver20` tasks. The sensor path should leave `SetGameID` uncalled when the state is `Stop` and call it when sensor data is sent. The periodic refresh should fire only when `updCount % 1000` equals 666.